The story talk data class holds a preloaded voice clip and a name sprite that nothing really uses. Callers always pass null for the voice, and the name sprite is never read. Trim the class down to what dialogue playback needs, without breaking the existing constructor calls.

Right now StoryAnimationTalk stores a voice AudioClip and a nameSprite next to voicePath, text, side, delay and duration. In UIController, talk playback checks talk.voice and plays the clip if one is set, and falls back to voicePath otherwise. Every place that builds a talk passes null for voice, so that branch never runs. nameSprite isn't used at all. These two fields are dead weight, and they suggest a clip-based path that doesn't actually work. I'm removing both fields, and UIController will play talk.voicePath directly.

I'm keeping the constructor signature as it is, extra parameters included, so I don't have to edit every call site now. I'll add a comment saying voice is always null and nameSprite isn't used. Before this goes in, the whole project needs a search for any other reads of .voice or .nameSprite. A test should check that a talk still plays its voicePath audio after its delay, and that its text shows on the correct side.